Tile ordinal numbers come out wrong or inconsistent when several threads ask for them at once and the requests mix the simple volume (a non-negative Z stack) with the extended focus plane (Z stack of -1). Sometimes one request resets another request's base mid-computation. Sometimes the recorded "previous source" flag ends up not matching the last computation that ran. Concurrent callers should always get the same numbering they would get if the calls ran one after another, whatever mix of plane types they ask for.

Right now the method decides whether to reset m_CurrentConcatenationIndex and m_CurrentTileOrdinalnumberLowValue before it takes m_InstancerelativeTileOrdinalnumberCalcSync. It reads m_WasPrevOrdinalNumberFromExtendedPlain to make that choice. The flag is also written outside the lock, once in the ZStack >= 0 branch and once in the extended-plane branch. The loop that walks lInstanceTileCounts and advances those same two fields does run under the lock. So one thread can reset the cursor while another thread is inside the locked loop, or flip the flag between another thread's check and its own loop. The cursor then indexes into the wrong count list.

The fix is to make the whole read, reset, flag update and walk one critical section. I move the reset check inside the lock, just before the while loop. I set the flag there once, as ZStack < 0. This matches the two branch assignments it replaces, because the extended path is the ZStack == -1 case. I could add a second lock around just the early block instead. That would still leave a gap between the reset and the walk, so one lock is the right answer. The branches still choose lInstanceTileCounts, lMult, lXYMult and lShortZStack outside the lock. That is fine because they only read configuration, but that still needs a quick check.

A test should run parallel calls with mixed ZStack values, including -1, and compare each result against a sequential run of the same calls. It should also cover two calls in a row of the same kind with no reset between them, and a switch between kinds that does reset.